The MMP integration code marks method entry and exit in its trace log under several names: Enter/Exit in some classes, Up/Down in others. That makes the logs harder to read and filter. Every method should record its entry and exit with one consistent, self-describing pair of log types.

In this file, the constructor and convertSequence call MMPLog.Log with MMPLogType.Enter at the top and MMPLogType.Exit in the finally block. Message, MessageField and the connection class use the same pair. Rule and Rules use MMPLogType.Up and Down for the same purpose. A reader filtering the trace for method boundaries has to know both vocabularies, and "Up"/"Down" say nothing about what they mark. I'm settling on EnterMethod and ExitMethod across the MMP classes and swapping each call site. I could add aliases and keep the old names, but that keeps the ambiguity alive. The arguments passed at each call stay exactly as they are, so only the log type label changes.

Every remaining reference to Enter, Exit, Up or Down still needs a look, including the MMPLogType definition and any log-reading code that keys on those names. Those would otherwise break the build or silently stop matching. A test should check that entering and leaving a logged method writes EnterMethod and ExitMethod records with unchanged parameter payloads.